The layout defaults for the SFC editor (cell size, action-block name, qualifier type and time column widths, vertical spacing, the drop position for new elements, and the -999 "no coordinate" marker) are written as bare numbers in many places. The XML serialization defaults sit in one class, the editor logic in others. If someone changes one copy and not the others, saved files come out wrong: values get left out or written when they shouldn't be, and new elements land in odd places. Each of these values should be defined once and used everywhere.

Right now this settings class marks its XML attributes with literal defaults: CW is `(int)6`, ABNW `(int)66`, TypeW `(int)18`, TimeW `(int)24`, V `(int)6`, and CH and W are `(int)0`. The XML serializer leaves an attribute out when its value equals the DefaultValue. So these literals have to match what the editor really treats as the defaults. Elsewhere the editor has its own copies of the same numbers: the 6x6 cell in AddElement, the (24, 6) fallback location, and -999 as the unplaced-coordinate sentinel in the element X/Y getters and the top-left extent code. Nothing ties these copies together.

I am pointing the attributes at named integer constants on SFCEditorControl. Attribute arguments have to be compile-time constants, so these must be `const`, not static readonly. A static readonly field or a property would not compile in `DefaultValue`. CH and W stay at 0, but without the redundant cast. `DefaultValue(0)` already binds to the int overload, so behaviour does not change there. The other files switch to the same constants, including the sentinel and the scoring weight for crossed wires. The backing fields here (abnwidth, abtypewidth, abtimewidth, vspacing) and the initial CellSize probably still start from literals. That needs checking, because the serializer does not apply DefaultValue when it reads a file. Missing attributes fall back to the field initializers, which must agree with the constants.

A test should serialize a freshly constructed settings object and assert that CW, CH, W, ABNW, TypeW, TimeW and V are all absent. It should then round-trip non-default values, including a non-square cell, and check that they survive. It should also load XML with these attributes omitted and confirm the defaults come back.